When a levy is added to an invoice and the client has more than one active tax rate, the tax lines stored on the levy price are wrong. Each tax line holds the running total of all taxes so far, not its own share. With a levy of 100 and taxes of 10% and 5%, the lines read 10 and 15 when they should read 10 and 5. The lines then add up to more than the price's tax total, so the breakdown on the invoice does not match its totals. Each tax line should show only its own amount.

In the price-building helper, the loop over finalResult.TaxList keeps a totalTaxValue that grows by value * t.Rate for each rate. It also writes that same running figure into PriceDetailValue on each new tax PriceDetail. The comment above the loop calls this intended, but it is only harmless when there is a single rate. With two or more rates, each later row repeats the tax already counted, so the rows no longer add up to the tax total. The totals themselves are built from totalTaxValue, so they come out right (15 in the example). Only the per-row values are wrong.

The simplest fix is to write value * t.Rate into PriceDetailValue and leave totalTaxValue accumulating as before. I could instead subtract the previous running total from the current one on each pass, but that brings back the same calculation in a longer form. Keeping the running total makes the tax-total path look unchanged, although I will still check the code that reads totalTaxValue later. The loop comment needs rewriting so it describes per-row shares with the 10 and 5 example, because the current wording would defend the old behaviour. A single-rate client gives the same row value either way, so nothing changes for that case.

I also want a test for PriceHelper.AddInvoicePrice with PriceType.InvoiceLevy. The setup is a client with two active RateTax rows at 0.1 and 0.05, dated to cover today, plus an open customer service invoice starting with zero totals. Adding a "Fuel" levy of 100 should produce an invoice-table Price with PriceLevyTotal 100, PriceTaxTotal 15 and PriceGrandTotal 115. There should be exactly one active invoice detail, and it should point at that price. The invoice grand total should become 115. That ties the levy and both taxes to the invoice end to end.